Two problems with the skinned trail. Calling ClearTail empties the mesh, but the next sample still joins onto the old trail, so a cleared trail comes back at once. Also, when the bone moves in depth as well as across, the trail's width is worked out from the wrong vector. A clear should really start a new trail, and the width should follow the bone's motion in XY.

Right now ClearTail only calls m_Mesh.Clear(). The node list _listTrailNode keeps the earlier samples, so the next Update rebuilds quads from those old nodes and the tail reappears. The fix is to clear _listTrailNode there as well, inside the same null check on m_Mesh. I could instead mark the trail dirty and drop the nodes on the next update. But that splits the reset across two places, and a jump already starts the trail again from an empty list, so clearing at the call matches that path. In the direction code, the else branch normalizes vDir1 into vDir2 and then copies vDir2's x and y back into vDir1 with z set to zero. It should normalize vDir2 itself. As written, vDir2 has its own value thrown away, so the width side comes from the wrong vector. I expect this only shows once the motion has a Z part.

The existing trail test should move the hand along both X and Z, so the wrong vector would give different vertices. It should then assert the newest node's pair of vertices, 0.2 apart in Y, in the trail's space. The jump reset stays: a big move leaves the mesh empty, and one more small step gives four vertices. Then ClearTail plus one more sample must leave the mesh empty, because a single node makes no quad.